The editor and grid code-behind files in the TelleZo client have accumulated many using directives that nothing in them references any more. Examples are old BLL namespaces such as Albarans, Bancs, Comercials and Proveidors, and Telerik namespaces like Controls.Input. This clutters the headers, triggers IDE warnings, and hides each file's real dependencies. Each file should import only what it uses, and behaviour should stay the same.

In this entity editor in TelleZo.Editors.Entitats, the header pulls in a long list of Sys.CoreGestor.BLL namespaces: Albarans, Bancs, Comercials, ConfiguracioModuls, Empreses, Exepcions, Facturacions, Pedidos, Presupostos, Proveidors and Rebuts. It also imports the bare Sys.CoreGestor root and Telerik.Windows.Controls.Input. These probably come from earlier copy-paste or removed features, and the IDE should flag them as unused. I keep the namespaces the code still depends on: Clients, Documents, FormesPagaments, Projectes, Tarifes, the DAL ones, System.Data and the Telerik controls and data namespaces. The same cleanup applies across the sibling editors and grid views, including the Documents editors and the Articles and Colors screens.

I am removing directives only, not editing code, so the risk is compile-time only. A type might resolve through a removed namespace, or an extension method might come only from one, such as the Utils.Extensions import in another file. Dropping a namespace could also change how an ambiguous name resolves. So each removal needs a clean build, not just the IDE's greying-out. There is no runtime behaviour to test. A full solution build with no new errors or warnings is the check.